When a campaign is updated, the code decides which OnlyForKktLists and ExceptForKktLists links to soft-delete by checking the wrong ID. Links that are still in the request get marked deleted, or stale ones stay. A null entry in either list also crashes the update. The update should keep exactly the KKT lists the request names.

In the update path, for each live entry in campaign.OnlyForKktLists (and likewise ExceptForKktLists), the code checks whether the request's list IDs contain existingExclusion.CampaignId. That compares KKT list IDs against the owning campaign's ID. The check almost never matches, so every existing link gets a DeletedAt stamp on each update, even when the request still names that list. The field to compare is KktListId. Also, Select(x => x.Id) throws if the request list holds a null element. Other validator work guards against nulls inside request collections in the same way.

The fix is small: compare against KktListId and project with x?.Id, so a null entry yields a null ID instead of throwing. The re-add logic for new lists probably needs a look for the same null handling. A test should update a campaign while keeping one list and dropping another. It should then assert that only the dropped link has DeletedAt set, for both collections.